In the shop's buy screen, the player can buy more of an item than the bag can hold. The list lets a row be bought as long as the gold pays for one, and the count window lets the count rise as far as the gold and the nine-item limit allow. The bag's room is never checked, so a purchase can take gold for items that find no place. Buying should be limited by what the bag can actually take.

Right now CtrlBuy's CheckIncEnable lets the count go up while num + 1 stays within max_num and GetItemMoney for that count is within pUserData.Money. When IsPressBuyBtn fires, the code takes GetSelectShopListItemOne() as the selected item without checking anything else. Nothing asks whether the bag can hold the items, so a full bag, or a stack already near its cap, still lets the player pay. The fix is to give the party's item data a query for how many more of a given item the bag takes: the space left in that item's stack if it is already there, otherwise a full stack's worth if some slot is free, otherwise zero. Then CheckIncEnable also stops at that space.

The list window should use the same query. It probably already marks rows with enable using a gold-only test, so it needs to also require that the bag takes at least one. The buy-button branch here should then ignore presses on rows whose enable is false, so an item that cannot be bought never opens the count window. Gating the press is better than opening the window and letting the increment fail, because that would show a count window that cannot be used. Tests should cover a full bag with no matching stack, an existing stack one short of its cap (the count stops at one), and enough gold but no room.